Class and method descriptions in the game scripts, such as on GameManager and its HasLoadError method, are written as plain // comments. The IDE shows nothing on hover and documentation tools skip them. These descriptions should appear as proper XML documentation without changing their wording.

GameManager carries a one-line // comment above the class, saying it brings every manager up in the order their Dependencies give. HasLoadError has a similar comment saying it keeps the first error code raised while loading. They describe the API well, but C# tooling ignores ordinary // comments. IntelliSense tooltips and documentation generators only read /// XML doc comments. I am turning each into a /// summary block and keeping the sentences word for word. The same conversion applies in other scripts, such as OperationSaver, so the style stays consistent.

The comments stay above the class and method they describe, so the elements they document do not change. Only comments change, so behaviour stays the same. No test applies beyond the project still compiling. If XML documentation output is turned on, I should check that no malformed tags trigger warnings. Loose explanatory comments inside method bodies should stay as plain // comments.